Two defects in the evaluation paper JSON handler need fixing. Grid rows whose id starts with "jqg" get mapped to the wrong row, because the parsed value is overwritten. When the question cache misses and the remote fetch fails, the handler throws on a null dataset. Prefixed ids should keep their parsed index, and a failed fetch should fail quietly.

Right now, when id starts with "jqg", ids is set from int.Parse(id.Substring(4)). The next statement then assigns ids = int.Parse(id) - 1 + (page - 1) * rows unconditionally. That throws away the earlier value. For a prefixed id it probably also throws a format error, since "jqg..." is not a plain integer. Making the page-offset mapping the else branch of that if is the smallest fix, and it keeps the existing comment's example true. The other option, parsing the substring and then applying the offset to it, would change what prefixed ids mean, so I'm not doing that.

In the loading method, applictionQuestion.Load can return null. The AccessROServer fallback can also leave ds null when the remote call fails, and then ds.Tables[0] dereferences null. Returning null right after the fallback keeps ds.Tables[0] from dereferencing null when the fetch fails. Callers of this method still need a look to confirm they handle a null result. Tests should cover three cases: a "jqg" id keeps its substring value, a plain id on page 2 with 10 rows maps to the computed offset, and a failed remote fetch yields null rather than an exception.